Lookup lists across the UI are fetched with bare numeric type IDs such as 18, 20, 5 and 6. No one can tell which list a number means, and a typo quietly loads the wrong dropdown data. Each lookup category should be named at the call site so the code reads and is checked by meaning.

In the Reports screen, LoadSelectFieldList calls LookupViewService.GetLookup(18, false) and orders the result by zOrder to fill dropDownSelectField. The 18 is a magic number. The same value, and others like it, show up in the assessment street-suffix loader (20), the import/export field combo (18), and the default-values FIRM zone (5) and floodway (6) loaders. What each number means lives only in the data, so a mistyped ID compiles fine and just shows the wrong rows.

I'll replace the literal with a cast from a named lookup-type enum that lives in BLL.Util, and add that using. GetLookup still takes an int, so the cast keeps the service signature and every other caller working. The ViewSearch screen uses LookupViewModel.Lkp.SearchSelect instead, and I should probably check whether that nested enum and the new one overlap. The enum member has to map to exactly 18, so a check should confirm that the SelectField member equals 18 and that the dropdown contents are unchanged.